The object pool and a few related scripts are hard to read. Local variables have names like tmpObj and tmp that say nothing about what they hold. Variables are set to null right before they are reassigned or go out of scope, and arithmetic is full of float casts that make no difference to the result. Future edits to the pool's dispose, recycle, preload and expand paths are harder than they need to be. This should be a readability cleanup only: every method must behave exactly as it does today, including object names, list contents, active state and the preload percentage value.

The pool keeps two sets of lists per prefab index, waitingObjLists and workingObjLists. The teardown path stops CoPreload, clears fetchObject, and then drains both sets into disposerObjList. It takes element 0 each time and removes it until the list is empty. The recycle-all path drains workingObjLists the same way, deactivating each object and putting it back into waitingObjLists. CoPreload and the single-object expand path both instantiate a copy of the sample prefab, copy its local position, rotation and scale, deactivate it, and give it a name like "0003_0012_Name" before adding it to the waiting list. All of this logic is correct. The problem is only how it reads.

The temporaries are called tmpObj and tmp, so a reader has to work out from context whether a variable holds something pulled from a list or something just made. I'll rename the loop temporaries in the draining loops to pooledObj and the freshly instantiated copies to newObj. I'm not adding any helper or merging the two instantiate blocks. Sharing them might be worth doing later, but naming them one day is a larger change than a pure readability pass should make. Behaviour has to stay identical, and their naming already differs: CoPreload uses the loop counter i, while the expand path uses waitingObjLists[index].Count.

Several null assignments do nothing. tmpObj is nulled at the end of each draining iteration and then overwritten at the top of the next one. It is nulled once more after groupTrans is cleared, but it is a local that is about to go out of scope. In FetchObjectFromPool, fetchObject is set to null on the line before it is assigned from waitingObjLists. None of these affect garbage collection or any observable state, so I'll delete them. The fetchObject = null at the start of the teardown and recycle paths is different: fetchObject is a field, so those stay.

In the percentage getter, the explicit float casts are unnecessary. Multiplying numberOfPreloadedObjects by 100f already makes the expression float, and the division then runs in float. I need to check the order of operations carefully. The current code multiplies first and divides second, and the new expression must keep that left-to-right order so no integer division can happen. The zero guard before it stays, since numberOfAllPreloadObjects being 0 still returns 0f early.

The same kind of cleanup applies in other scripts I'm touching alongside this one:
- an underscore-prefixed local in the refractor generator
- a hoisted string in the pool receipt builder
- a coroutine named "test" that becomes CoCreateLoop, where the string passed to StartCoroutine must change in the same edit or the coroutine silently won't start
- a redundant Vector3 rebuild of createRing.position
- a tmpGO in the module singleton, along with the partial modifier it doesn't need
- a vague name in the NGUI anchor
- misspelled bezer names and extra casts in SetPixelBezier

In SetPixelBezier I keep at least one float cast in each ratio so it doesn't become integer division.

For verification, there is no new behaviour to test. A useful check is a play-mode test that preloads a pool with known amounts and asserts:
- object names and the counts in each list
- that GetPreloadProgress-style percentages match the old values partway through, for example 1 of 3 giving about 33.33
- that fetching, recycling everything and disposing leave the lists and the active flags as they are today

The coroutine rename should be checked by confirming rings still spawn.